Two problems show up when the compass is polled on a timer while commands arrive over serial. First, the timer's periodic reading can run at the same moment as serial-command handling, so both can drive the compass and the input buffer at once. Second, a command that carries a non-numeric value, such as a bad period, throws an exception, and that can wreck the whole received batch. Readings and commands should never overlap, and a malformed command should be dropped while the commands after it still run.

Today the serial receive path already holds `buffer` as its lock object, per the doc comment, but the read-timer tick and the timer callback built in `UpdateTimer` both call `whichMethodtouse()` without any lock. The timer thread can therefore query the compass while the receive handler is mid-command, and both touch the device and `inBuffer`. The smallest fix is to take the same `buffer` lock around `whichMethodtouse()` in both timer spots, so they serialize with receive. I could add a separate lock object, but reusing `buffer` matches the existing convention and needs no new field. I'll update the doc comment to say the lock now covers the timer's readings too.

The second issue is that `getCommand` reaches `Convert.ToInt32` for c02, c04, c25 and c26, and that throws when the value is not a number. Inside the receive loop this exception probably escapes and derails processing. I'll wrap the `getCommand` call in a try/catch. On failure I set `_nextBytes` to `_command.Length`, which I intend as dropping that command so the loop goes on to the next one. I should check how `_bufferBytes` and later commands are consumed to confirm that this really keeps them and doesn't discard the rest. I also want to confirm that `getCommand` never re-enters code that takes the lock from another thread. A test should send a bad c02 followed by a valid command and check that the second command still executes.